Several methods in the guard sprite model give their local variables and parameters the generic name `list`. In one method it holds the active guards, in another the guards that can take zhuxin, in another a list of cost entries, and in another per-position cast increments. Because the name never says what the list holds, these methods are harder to read and review, and a wrong-list mix-up is easy to miss. Each of these names should say what the list actually contains. Behaviour, public signatures and existing comments should stay exactly as they are, apart from comment text that refers to the renamed variables.

Today `GetGuardByIndex` and `GetGuardList` each take a reference to `guardInfo.activeList` in a local called `list`, sort it in place by id, and then either clamp the index or return the list. `GetZhuxinList` builds a new `list` from the active guards that pass `CheckCanZhuxin`. `UpdateZhuxinCostInfo` takes a parameter `list` of `PGuardCastCost` and assigns it to `ListZhuxinCostInfo`. `UpdateZhuxin` takes a `List<uint> list`, appends or adds each entry into `refine.castAddList`, and then passes the same list on as `item3` of the dispatched data. The name `list` says nothing about which of these it is, and in `UpdateZhuxin` it sits next to `castAddList`, so it is easy to confuse the incoming increments with the stored totals.

I'll rename each one according to what it holds. That gives `activeList` in the two active-guard methods, `zhuxinList` for the filtered result, `costList` for the cost parameter, and `castAdds` for the increments. I'm not adding a helper to share the duplicated sort between `GetGuardByIndex` and `GetGuardList`. That would change structure, and the goal is purely readability. The comment saying the sort happens in place and every holder of `guardInfo` sees the new order stays as it is, because that side effect is unchanged. The clamp comment mentions `list[0]`, so it has to become `activeList[0]` to stay accurate. The empty-list case still throws after clamping, since the index is forced to 0 and the list has no element 0. I'm keeping that behaviour rather than quietly altering it in a rename.

Renaming parameters of `internal` and `public` methods in C# doesn't affect positional callers. Callers that use named arguments such as `list:` would break, though, so I still need to search the project for named-argument uses of `UpdateZhuxinCostInfo` and `UpdateZhuxin`. The `item3` payload in `UpdateZhuxin` must keep referring to the same object that was passed in. Listeners may rely on getting the raw increments, not the merged `castAddList`.

Since behaviour should be identical, tests should confirm the following. `GetGuardByIndex` clamps out-of-range indices to the last or first element and returns guards in ascending id order. `GetGuardList` sorts `guardInfo.activeList` itself. `UpdateZhuxin` appends entries beyond the current length and adds the rest, so 10 plus 5 gives 15. The dispatched `item3` is the same list instance that was passed in.